The class-advantage rule in battle damage still names the attacker class as `kAttacker`. That class is being renamed to Fencer, so the 1.3× triangle must use the new name. It should stay Fencer beats Grappler, Defender beats Fencer, and Grappler beats Defender, so battle balance does not change.

Right now the advantage check compares `agent_class` and `target_class` against `CharacterClass.kAttacker`, `kDefender` and `kGrappler`. It sets `num` to 1.3f for the three winning pairings and leaves it at 1f otherwise. The first class is being renamed in `CharacterClass`, so references to `kAttacker` either stop compiling or point at the wrong member. The fix is a plain substitution of `kFencer` in both places the old name appears in the condition. I keep the triangle's structure and the 1.3f value exactly as they are. If `kFencer` is only a new alias, its underlying value probably needs to match the old member so saved data keeps mapping to the right class. That still needs a look.

The comment above the condition still says "Attacker". I should update it so it does not contradict the code. Other uses of `kAttacker` across the project also need updating. A test should check that Fencer against Grappler, Defender against Fencer, and Grappler against Defender give 1.3, and that the reverse and same-class pairings give 1.